The hub plugin's registration and setup code repeats its IDs and tuning numbers as bare literals: item 6007, model 666, recipe 163, tech 1993, the vanilla Mk.IV item 2318 and model 456, and the energy, speed, storage and stacking values. Meanwhile, the model-ID error message tells users to edit `HubConst.ModelId` to fix a clash. Editing that constant today changes nothing, because the code ignores it. I want every one of these values to come from one central place, so that changing an ID or a number there actually takes effect everywhere and the logs report the real values.

The registration path calls `RegisterItem(6007, …)`, `RegisterModel(666, …)`, `RegisterRecipe(163, …)` and `RegisterTech(1993, …)` with literal numbers. The build-fingerprint log, the debug "ID 自检" lines, `WarnIfModelIdTooLarge`, `FinalizeHubModel`, the energy writer and the stack probe all repeat 666 by hand. The vanilla Mk.IV model 456 appears as a literal in `RegisterHubModel`, and both item 2318 and model 456 appear as literals in the recipe-type alignment. `WriteEnergy` hard-codes 360000L, 7200L, the speed 10000, the 10 × 6 storage grid and the 5f lap-joint height. Its read-back checks compare against those same literals.

The problem is that these copies can drift apart, and in one case the code already contradicts its own advice. `WarnIfModelIdTooLarge` refuses registration when the model ID is not below `dataArray.Length + 64`. Its error text then tells the user to change `HubConst.ModelId`. But the check compares 666, registration uses 666, and every `LDB.models.Select` of the hub model uses 666, so editing that constant does nothing. The same danger applies to the energy values. `WriteEnergy` writes 360000L, then confirms success by comparing against a separately typed 360000L. If someone changes only one of the two, the write succeeds but is reported as inconsistent.

The file already uses `HubConst.TintTeal`, `HubConst.TechPosition`, `HubConst.RuntimeItemId` and `HubConst.RuntimeRecipeId`, so that class is the obvious single source. No other file is being touched. I still need to confirm that `HubConst` defines every value I reference, with exactly the current literal numbers, so that behaviour does not change. That includes the IDs, the three recipe input items, the build index 810, the pre-tech 1705, the matrix item 6006 with its 2000 points, the 18000L hash cost, the energy pair, the slot speed, the storage column and row counts, and the lap-joint Y value. I am not adding a config file or runtime-settable values. The aim is one compile-time place to edit, not user tuning.

Types matter because each value lands in a typed field or argument. `workEnergyPerTick` and `idleEnergyPerTick` need longs. `assemblerSpeed`, `storageCol` and `storageRow` need ints. The hash cost passed to `RegisterTech` was a long literal. The lap-joint component goes into `new Vector3` as a float. I must also keep the distinction between requested and runtime IDs. Registration takes the requested constant, and the item and recipe logs still print `item.ID` and `recipe.ID` beside it, so any reassignment by the registry stays visible. The `string.Format` positional indices in the energy and storage logs stay in the same order, and only their arguments change.

Some numbers stay literal: the recipe input amounts 8, 16 and 20, the 240 recipe time, the grid index and the build tag string. The 21.6 MW and 432 kW figures in the summary log are also still typed by hand, as the comment there says. The comments mentioning 6007, 666, 1705 and 360000 describe current values and can stay as they are.

To check this, I first run with unchanged constants. Registration, the fingerprint line and the ID self-check logs should print the same numbers as before. Storage mode should still pass the 10 × 6 read-back, and production mode should still pass the energy read-back without the inconsistency error. Then I set `HubConst.ModelId` to another free value below the safety limit. The registered model, the limit check, `FinalizeHubModel`, the energy writer and the stack probe should all follow it. Finally, I search the file for the old literals to make sure no stray copy remains.